The paging helpers in the Webdisk.DAL namespace read the "page" value from the current request, and each one calls ToString() on a value that is already a string before parsing it. The call adds nothing and makes the four paging paths look as if they convert some other type. I want this cleaned up so the request value is parsed directly, with the same behavior as today: the same offsets, the same page sizes, and the same fallback to the default page when no "page" parameter is present.

Each of the four paging routines checks whether HttpContext.Current.Request["page"] is null. If it is, the routine fills the DataSet from the default index, which is pager.CurrentPageIndex in three places and Pageindex in the last. Otherwise it computes the offset as the page size times the parsed page number minus one and calls adapter.Fill with "pager" as the table name. The request indexer already returns a string, so the ToString() call inside int.Parse is a no-op on a string. It can't be protecting against null, because the null case has already gone to the other branch.

The fix is to drop ToString() and pass the indexer result straight to int.Parse at all four call sites. That includes the one that uses Pagesize, not pager.PageSize. I could also pull the repeated fetch-and-parse into a shared helper, or switch to int.TryParse so a non-numeric page value doesn't throw. Both would change the file's structure or its behavior, and the goal here is only to remove noise. A malformed "page" value still makes int.Parse throw, as it does now, and a value of zero or below still gives a negative start record to Fill. Both edge cases stay exactly as they are. Nothing else in the file needs to change, and the data binding after each fill is untouched.

Since this is meant to be behavior-neutral, a test should check that for a request with page=3 and a given page size, Fill gets the same start offset as before, which is page size times two. It should also check that with no page parameter the default-index branch still runs, and that a non-numeric page value still raises the same parse exception.